When a melee enemy has just moved into position, the whole melee attack pass for the turn stops at that enemy. Every enemy after it in the scan, including the rest of its row, silently skips its attack. This happens in each of the enemy-type blocks, and in the hostage block it also stops later hostages from being handled. Only the enemy that just moved should sit out its attack. Every other enemy should still attack normally. As things stand, enemy pressure depends on board order in a way players can't see, and the game feels inconsistent.

The melee pass is a coroutine that walks boardState and branches on cellState: turtle, several other enemy types, and a hostage case. Each branch casts the cell to GameCell and checks justMoved against valueTrue. When that is true, it does a yield break, which ends the whole coroutine rather than skipping this one cell. So any enemy scanned later never sets mushShoot or deals its hit that turn. The existing comment on the turtle block even documents this as the behaviour, and that is the bug.

The fix is to replace yield break with continue in every one of these branches, so the loop moves on to the next index. I'm not restructuring the loop around one shared justMoved check, because each branch does different work after the check. A uniform continue in each branch is the smallest change that keeps the per-type logic intact. The comment on the turtle block needs rewriting to say that only the moved enemy skips, and the rest of the row still attacks.

There are edge cases to think about. In the hostage branch, a hostage that has just moved now lets the scan carry on instead of ending it. Later hostages reaching the bottom row still get rescued and counted toward the mission objective. I also need to confirm that whatever code follows the loop still runs when continue is hit. I expect it does, since continue never leaves the loop. Whether anything reset justMoved only because the coroutine exited early is worth a look elsewhere. Probably the flag is cleared in the movement code instead.

A test should set up a row with an enemy flagged justMoved followed by a non-moved enemy of the same type. It should assert that the second one attacks and the first does not. It should cover each cell type, including two hostages where the first just moved, and check that the second is still rescued.